In LevelAIManager's support-request logic, the results of the shoot, bomber and missile situation checks all go into a local called `aA`. That name says nothing about what the value holds. The shoot and bomber checks return an array of attack positions, and the missile check returns a single target position. Readers have to look up each Judge method to follow the code. The locals should have descriptive names, and behaviour should stay exactly the same.

Three blocks in LevelAIManager run on a timer: `_startTimeShoot` against `cycleShoot`, `_startTimeBomber` against `cycleBomb`, and `_startTimeMissle` against `cycleMissle`. In each block the `_battleSituation` is asked to judge the `_battleTeamList`. If the result is not `Vector3.zero`, a request goes out. The shoot and bomber checks get back a `Vector3[]`. Its elements 0 and 1 are passed to `RequestAirSupport`, and the bomber call also passes a trailing `1`. The missile check gets back a single `Vector3`, which goes to `RequestMissleBomber`. All three use the same opaque local `aA`, for both the array and the single vector. That hides the difference in shape and meaning between the results. The same kind of cleanup is happening alongside in FollowMove and GameOverPanel.

I'll name the two arrays `attackPosTable`, because they hold the positions used for the attack. I'll name the missile vector `targetPos`, since it is one point. I'm keeping the rename local and mechanical. The indexing, the zero-vector guards, the call arguments and the bomber's extra `1` all stay untouched. The odd spellings `Missle` and `JudgeMissleSituation` are used as identifiers elsewhere, so I'm leaving those alone here. Each `aA` lives only inside its own if-block, so the new names can't clash. Nothing else needs to change. There's no behaviour to test, beyond checking that the project still compiles and that air support and missile requests still fire on their cycles as before.